When a player comes back after an hour or more, the game often resumes the old round instead of starting a new one. After 62 minutes away it behaves as if only two minutes had passed. Separately, prizes already won sometimes stay in the reward catalogue and show up again as prizes. Any absence that exceeds ChangeTime should start a fresh round, and every won prize should leave the catalogue.

The elapsed-time check builds seconds from dd.Minutes*60 + dd.Seconds. Those are only components of the TimeSpan, so whole hours are dropped and the value wraps: 1 h 2 min counts as 120 seconds. This happens in two places, the startup check that decides between StageChange and reloading the saved stage, and the gauge check that jumps Nowtime to ChangeTime. Using TotalSeconds fixes both, and Nowtime gets the truncated int. Nowtime should keep its current meaning, not change scale. A test should set dt1 two minutes back and expect the same PickupItem, the same points and Nowtime around 120. With dt1 62 minutes back it should expect a fresh round.

RewardsRoad loops forward, bounded by PickupItem.Length, while entries from the Rewards arrays are removed. When a row is taken out, the next one probably shifts into index i, and the loop steps past it. Two adjacent unlocked items would then leave one behind. The bound also has nothing to do with the arrays being indexed. I'll walk RewardsItem from its last index down to 0, so a removal only touches rows already checked. A test should unlock Shoulder1Red and Heart1Red and assert the exact remaining RewardsItem and RewardsParts, and that neither item appears in PickupItem.